The guild war test currently stops once the city step is back at selecting a city and the award prompt is cleared. It never checks what the player sees next. Coverage is wanted for the guild war main window that the level's camera opens. For a city the guild does not hold, its city label should show only the name, with no embattle or battle markers. The test should also leave no window open for the tests that follow.

Right now the test only asserts state. lf.playerCityStep is SelectCity and gp.mHasAward is 0. The visible outcome is never checked, so a label that wrongly showed a fight for an unheld city would go unnoticed. The window is probably opened through the level's camera fly-in, which takes frames, so I can't assert right away. I'll use EngineLoop.RunUntil with a 10-second limit and wait until GuildWarMainWnd is open and its mGuildWarMainWndCmp is no longer null. The component may be assigned after the window reports open, so checking IsWndOpen alone is not enough.

Next I'll take cityLabelS[0] and check three children by name. CityName should be active, and EmbattleType and Battle should be inactive, because the self info does not hold that city. This probably assumes index 0 is not a held city in this setup, which is worth confirming. The finally block already closes GuildPreLobbyWnd and returns to MainScene. I'll also close GuildWarMainWnd there with the same false argument so later tests start clean.